Outside silent mode, the app shows an error toast for every thrown exception, including ones the code catches and handles on purpose. Users see noisy, misleading error popups during normal use. Handled exceptions should stop producing toasts but should still be recorded for debugging.

The FirstChanceException handler on AppDomain.CurrentDomain fires for every exception at the moment it is thrown, before any catch block runs. Right now, whenever AppSetting.IsSilentMode is false, it calls ToastUtil.Show with the localized error_tip_prefix and the exception message. That means caught, expected exceptions still pop a toast. Genuinely unhandled errors are already surfaced by the other handlers, such as the unobserved-task one that calls SetObserved, so this hook should only leave a trace. I'll replace the toast with a BeanManager.xdebug log line and drop the silent-mode check, since logging isn't user-facing.

The catch is reentrancy. If logging itself throws, even internally and caught, FirstChanceException fires again on the same thread and could recurse without end. A [ThreadStatic] bool guard set in try/finally stops that per thread without blocking other threads. A test should throw and catch an exception and check that no toast appears and one debug entry is written. It should also check that a throwing logger doesn't recurse.